When a colour pick is cancelled and the user selects other rows and opens the picker again from a different material's colour cell, the earlier pick's target seems to linger. Opening or cancelling the second pick should leave every row's colour alone: Material A stays orange and Material B stays black.

Today both places where the picker finishes set m_Form to null, so that a new form is created on next use. One of them writes the channel back through ColorChannelWriter; the other refreshes the owner and sender and closes through PickerCloser. Neither clears the target that the finished pick was bound to, although a private ClearTarget already exists. So the target outlives the form. When the next pick opens on a fresh selection, or that pick is cancelled, the stale target from the first pick is probably still in play, so writes or restores can land on Material B's row instead of A's.

I'll call ClearTarget right after m_Form is nulled, on both paths, so the target goes away with the form. Clearing it only on open would leave the stale state around between picks. The test cancels a magenta pick from B's cell, clears the grid selection, selects A's row and clicks its cell. It then checks that both colours are unchanged after the picker opens and again after a blue pick is cancelled.